Leaderboard rows currently show a rank number before each player's name and score. The rank column should be dropped, leaving each row with only the name and the score. The row order already conveys standing, and the separate rank text adds clutter. The tests should expect the rank-less layout.

Right now the host's LeaderboardRow builder gives each UILeaderboardItem a "Rank" text through rankText, plus "Name" and "Score". The test checks the screen after GetGlobalLeaderboard AllTime and expects "Rank: 1", "Rank: 2" and "Rank: 3" interleaved with bob/1500, Ann/1200 and Zed/900. I am removing the rank text from the row builder and updating its comment. The screen output will then be name/score pairs only, so the regex has to drop the Rank lines. It still has to pin the ordering: bob 1500, then Ann 1200, then Zed 900. That order is now the only thing that shows standing.

I also need to remove rankText from UILeaderboardItem. Anything else that writes rankText or formats the "Rank:" line probably needs the same removal, and that still needs a look. The EndMatch and ArchiveMatch rows share this builder, so they lose rank as well while keeping their win/lose icons. The Weekly assertions only check for scores and should be unaffected.